The data contract library now groups DefectManagement, Document, Utilities, Mail and similar contracts as namespaces rather than static classes. This file still imports them as static classes, so PelvaNix no longer builds. The file needs to compile against the new layout with no change in behaviour.

This file pulls in Wrench_DataContract.DefectManagement, Document, Utilities, Address, Settings, Company, Mail and Project through `using static`. That only works when each target is a type. Once those groupings become namespaces, every one of those directives is a compile error. The fix is to import DefectManagement, Document, Utilities and Mail as ordinary namespaces. The Address, Settings, Company and Project imports can probably go entirely, because nothing here appears to use them. I still need to confirm that by building rather than assume it. Converting all of them one for one would only add dead imports.

The risk is name clashes. This file also has `using static` on Wrench_Shared.CEnumerator.Mail and CEnumerator.Utilities, and types such as SQL or ProcessResponse may now resolve ambiguously. Other PelvaNix files need explicit aliases like `SQL = Wrench_DataContract.Utilities.SQL` for this reason, and some drop aliases that point at the old nested paths. So I have to check this file for the same ambiguity. The real test is a clean build of the whole project with no change in behaviour.